The card definition files use local variable names that don't match what `SigilSetupUtility.SimpleCard` does with each argument. The variable called `cost` goes into the blood-cost slot, and the one called `blood` goes into the energy slot. `decal` actually names a tail card. `evoName`, `biomod1Index`, `evoDescription` and `animatedPortrait` likewise describe something other than what they feed. Anyone adjusting a card's price or evolution from these names will edit the wrong thing. I want the names and comments in every card file to describe the parameters truthfully, with no change to any card's stats or behaviour.

Every card's `Init` builds a set of locals and passes them by position to `SigilSetupUtility.SimpleCard`. The seventh through ninth arguments are currently `cost, bone, blood`. Going by what those slots mean, and I'll confirm against the helper's parameter list, they are blood cost, bone cost and energy cost. So the Microraptor and Supersaurus "cost 1" is really one blood, and the local called `blood` is really an energy cost that every card here leaves at 0.

The same mismatch runs through the later slots. `decal` is a tail card name: the Giant Ground Sloth passes "Tail_Furry" there. `animatedPortrait` is the evolution target: the base Microraptor passes "Sauria_Micro2" in that slot. `evoName`, `biomod1Index` and `evoDescription` are a default evolution name, an evolve turn count and an ice cube name. `rulebookName` is the card's identifier, as distinct from the display `cardName`. The Micro file's comments build on the wrong vocabulary too, talking about "rulebook names" Micro, Micro2 and Micro3.

I could reorder the arguments so the old names line up, but that would quietly change which value lands where and risks altering prices. Changing `SimpleCard`'s own signature is also an option, but that touches every caller for no gain. Renaming the locals, and the comments that quote them, keeps every argument position and value identical.

The one rename that needs care is the cost pair. The current `cost` becomes `blood` and keeps its value. The current `blood` becomes `energy` and keeps its value. Each stays in the same argument position. For Microraptor that means `blood = 1` and `energy = 0` in positions seven and nine, exactly as before.

In Stego, Slo and Spico the current `cost` and `blood` are both 0. There the easiest edit is to drop the `cost` line and add `energy`. The comments change accordingly: "cost and blood at 0" becomes "blood and energy at 0". For Supersaurus, "cost 1 and 9 bones" becomes "blood 1 and 9 bones".

In the Micro file there are two variant calls for Micro2 and Micro3. Those pass the locals positionally and need the same renames in the same order. The base call keeps its literal "Sauria_Micro2" in the evolution slot. The variants keep passing the null local there.

This has to be applied across every card file that follows this template, including ones I haven't opened yet, so I'll search for `rulebookName` and `biomod1Index` to find them all. Card-specific comments also need updating: the Slo tail note and the Micro variant notes. Their facts stay the same, but they should use the new terms.

A test should pin down that nothing observable moves. After `Init`, each card should keep its blood, bone and energy costs, attack and health, tail and evolution settings. In particular, Microraptor and Supersaurus should still cost one blood and Supersaurus nine bones, the Sloth should still get its furry tail, and Micro should still evolve into the Micro2 form. If any card's cost or evolution changes, a value ended up in the wrong argument position during the rename.